The depot (wardrobe) window, opened from the world map or the fitting room, doesn't list the outfits the player owns. So there is no way to pick a piece and cast outfit magic on it. It should list owned clothes the same way the clothing list does, with name and picture per row and unused rows hidden. Picking one should open the magic window on it, and leaving should return to the depot or to where it was opened from.

ClothingList's private Reset already does the work I need. It walks every part from HAIRBACK up to AVTMAX, or only the requested part unless AVTMAX is given. It collects the ids of instances with nNum above zero that have an AttireTle entry. Then for each row it shows the name label and loads the texture, and hides rows past the end of the data. It fills the instance fields m_Data and m_ElementList directly, so the depot window can't reuse it.

I'd rather not copy that loop into DepotWindow. I'll lift it into a public static Fill that takes the row list and the part and returns the id list. ClothingList.Reset then just assigns the result to m_Data, so its behaviour stays the same. DepotWindow keeps its own rows and calls Fill with them and its chosen part.

The returned list has to be kept by the caller. Row index maps to id through it, so SelectOne can look up m_Data[IndexOf(go)]. The texture delegate captures a per-iteration element local, which still holds after the move.

Elsewhere, DepotWindow needs a source, a Reset that keeps the previous part when given AVTMAX, SelectOne and Back. AttireMagicWindow needs an Exit that reopens the depot with AVTMAX so the list refreshes. This matters after a piece is used up, when it should drop out.

The test should drive it through the world-map depot button. It should check a row's name, that an unused row is hidden, and that the picked outfit shows up in the magic window. After exit, the list should reflect the consumed piece.